The move picker still refers to the old running-style names `RunningStyle.Closer` and `RunningStyle.LastSpurt`. The enum now uses names such as `EndCloser`, `LateSurger`, `FrontRunner` and `PaceChaser`, so the move picker probably no longer compiles against it. Closers and late surgers should keep getting the same extra weight on "blows away" slows and on comeback moves that they had before. The rename must not change any move picks.

Today the `MovePicker` scoring switch checks `entry.Style is RunningStyle.Closer or RunningStyle.LastSpurt` in three places. The first is the "blows away" `Slow` branch, where a back-runner scores 7 and everyone else 14. The other two are in the `Comeback` branch: rage and bide score 13 against 9, and other comebacks score 18 against 10. The item picker, the lane logic and `KeptStyle` in the simulator now use `EndCloser`, `LateSurger`, `FrontRunner` and `PaceChaser`. That means the old member names here are probably stale and no longer resolve. The fix is to swap in the matching new names. `Closer` maps to `EndCloser` and `LastSpurt` maps to `LateSurger`; Salac in the item picker likewise went from `Closer` to `EndCloser` and from `Last` to `LateSurger`. All numbers stay as they are.

I won't add aliases or keep the old names on the enum. Every other caller has already moved, and two names for one style would let them drift apart. The `HazardLay` line compares against `default(RunningStyle)`, so it doesn't depend on names. Whether it still means "no style" depends on the new enum's order, and that still needs a look. A test should pin down both cases for each branch. With `EndCloser` or `LateSurger`, "blows away" scores 7, rage or bide scores 13, and other comebacks score 18. With a front or pace style, those scores are 14, 9 and 10.